The text tool's cursor builder leaks GDI resources. When the text is cleared, the old custom cursor is dropped without freeing its icon handle. Each redraw allocates a brush that is never released. After a failed build, the shared default cursor can be destroyed as if it were our own. Repeated typing should not leak handles or damage the system cursor.

Today the early-return branch for an empty value disposes `_bitmap` but only sets `_cursor` to null. A cursor built from `GetHicon` keeps its native icon handle alive until `CursorTool.DestroyIcon` is called, so each clear leaks one handle. The draw call also creates a `SolidBrush` inline and never disposes it. The try block destroys and disposes any non-null `_cursor`. Going by the task, a failed build leaves `_cursor` set to `Cursors.Default`, and that shared object must not be destroyed.

I'll guard both release sites with the same check, non-null and not `Cursors.Default`, and release the handle before disposing. I'll put the brush in a using block. A tidier fix would pull the release into one helper, but the two call sites are small, so I'll keep the inline pattern the file already uses. In the font loader, the `InstalledFontCollection` gets disposed the same way. A test should build a cursor, clear the text, rebuild after a failure, and confirm the default cursor stays usable.